When constant folding handles combining a collection with another collection, the fold binds to the collection type's public one-argument `Remove` method, so the folded result removes items instead of adding them. The fold should bind to the matching `Add` method.

In this else branch of `ConstantFolder`, I build `ICollection<t2>` and scan the public instance methods of `_base.Type`. I keep one-parameter methods whose parameter type is assignable to that interface, and take the first match. The name filter is `"Remove"`, so this path picks up a removal overload. This branch is probably the additive case, with a separate removal path elsewhere, so the name filter looks copied from there. The fix is to match `"Add"` and keep the same parameter check.

I'll leave the variable `exTypeRemove` as it is. Its name is misleading here, but it only holds the interface type. If no `Add` overload takes a collection-typed argument, `methods` stays empty and the existing fallback applies. A test should fold a collection with another collection and assert that the elements are appended, not removed. It should also check that a type exposing only `Remove(collection)` no longer binds on this path.